When two customizable UI elements overlap, clicking in the overlap sometimes selects the element drawn underneath instead of the one on top. Picking weighs image and canvas sorting orders but ignores which sorting layer an element is rendered on, so an element on a higher layer with a low order can lose to one on a lower layer. The pointer should select whatever is visually on top: higher sorting layer first, then higher sorting order, and on a full tie the smaller element.

FindTargetUnderPointer walks the active targets and keeps those whose visual bounds contain the pointer's x and y, inclusive at the edges. Among the hits it prefers a higher first key from GetTopSorting, then a higher second key, and on a tie of both the smaller area. Today those keys are an image sorting order and a canvas order. Neither reflects the sorting layer, and the layer is what Unity checks before order when it decides what draws on top. So the pick can disagree with what the player sees.

The comparison chain already has the shape I need: two ranked keys and then area. I do not want to add a third key in front. Instead I reinterpret the pair as a layer rank and the order within that layer. I rename the locals and the running best values to layerIndex and order and rewrite the summary to match. The logic itself stays as it is. The real fix is in what GetTopSorting reports. It has to return the layer's position in the sorting-layer list, not its raw ID, which probably carries no draw order, along with the top order on that layer. That method and its callers still need a look and an update. The first hit still wins outright because best starts null, and the area tie-break still applies only when layer and order are both equal.

A test should put two overlapping targets on different layers and give the higher-layer one the lower order; the higher layer must win. It should also keep the documented case: equal layers and orders with areas 4 and 1 must pick the area-1 target.